Two text-to-number helpers misbehave. In the decimal input filter, typing a comma after digits (for example "12" then ",") loses the comma, so users cannot enter decimals. The double conversion throws on non-numeric text. Invalid text should give 0, and valid values should be rounded to two places.

The double conversion does `Double.Parse(string.Format("{0:0.00}", txt))`. Formatting a string with a numeric format string does nothing to it, so no rounding happens, and any text that isn't a number throws. I'll switch to `Double.TryParse`. `result` starts at 0, and `Double.TryParse` sets it to 0 when the parse fails, so junk falls back to 0 instead of throwing. Then I'll round with `Math.Round(result, 2, MidpointRounding.AwayFromZero)`. Away-from-zero matches how money is normally rounded, whereas the default banker's rounding would give surprising results at the .5 midpoint. Parsing still follows the current culture, as before.

In `AcceptDecimalWithNigativValue`, a value that passes the regex goes through `decimal.TryParse` and is rebuilt with `ToString()`. "12," probably parses to 12 and comes back as "12", so the trailing comma disappears while the user is typing. When the new text ends with ",", I'll keep it unchanged and skip normalising it. This assumes the regex already accepts a trailing comma, which I should check. A test should pin down that ("12", "12,") returns "12,".